The goods-selection dialog still uses the old goods model and settings API, while the rest of the sales module already uses the current ones. It picks the unit price from an old price-type code (sale vs. wholesale), and it decides whether a warehouse can be skipped from a generic Count. It saves the bulk-add checkbox as a per-form user setting, and it forwards an unclearly named callback. The dialog should price special-price items at their special price and others at retail, and let goods excluded from stock counting be confirmed without a warehouse. The bulk-add choice should live in the shared sales configuration, and the gift-highlighting callback should reach the bulk-add window.

Today the dialog sets Price_销售价 from _oGoods._f销售价 when _n价格类型 is 1, and from _f批发价 otherwise. It lets a non-center user confirm without a warehouse row when _oGoods.Count is nonzero in the OK path, and when Count is at least 1 in the other confirm path. These fields belong to the old goods object and do not line up with the current one. The current one says whether an item is on special (是否特价商品, with 特价), what its retail price is (零售价), and whether it is excluded from stock counting (不计算库存). That last flag is what the warehouse exemption really means, so I swap each condition onto it. I keep the comparison each check already uses. The two checks treat a negative value differently, which probably never occurs for a flag, but it still needs a look on its own.

The bulk-add checkbox is written through Save_用户设置 under the form and control name as "True"/"False". Other dialogs now keep sales options in the global setting file. So I write it with Frame.IniSetting.SaveGlobalSet under section B30_533_销售配置扩充选项, key B30_3_销售管理配置_批量新增, as "1" or "0". The Focused guard stays, so setting the box from code does not overwrite the stored value. Two things follow. Wherever the checkbox is loaded must now read this key and parse "1"/"0", which I still need to check. And the value becomes a shared setting rather than one kept per user, which I think is intended.

The callback field v is renamed to do_销售出库_对赠品标记为红色字体 on this form and on FrmD_批量添加商品. The forwarding keeps its conditions: only for 出库 and 断货登记, only when a handler is attached, wrapped in BoiledEventHandler. Callers that subscribed to v must move to the new name.

Tests should pin down four things. A special-price item gets 特价 and any other item gets 零售价. With no warehouse row and a non-center rule, an item with 不计算库存 = 0 is refused with "请选择仓库～", while a nonzero one goes through with a null stock object. Toggling the checkbox by hand stores "1"/"0" under the new key, and setting it from code stores nothing. The gift callback reaches the bulk-add window only for the two types.